Shutting down a channel whose player process is not running stalls. No player is there to answer the prepare-to-shutdown request, so the channel never reports that it is ready to shut down. Such channels should report ready right away, so shutdown does not hang.

Today PrepareToShutdown always sends the prepare request through _playerIpcServer.SendPrepateToShutdown. The readiness signal _subjShutdownReady is probably only pushed once the player replies. When the player process has exited, or was never started, nothing replies, and whoever waits on the shutdown-ready observable waits forever. The fix is to ask the pipe flow whether its process is alive. The pipe flow already knows the process id, so it can answer through a ProcessState property on its interface. If the state is NotRunning, I push true right away and skip the IPC send. There is a catch with the order of events. If I emit synchronously before the caller has subscribed, a plain Subject drops the value. So I make the subject a ReplaySubject with a buffer of 1, which lets a late subscriber still see the ready signal.

There are edge cases. The process can die just after the state check, and that race stays open. GetProcessById throws for an id that is gone, and that will be treated as NotRunning. The process id will be reset to 0 while a restart is in progress. Tests should cover three things. A channel with no live process emits true on subscription, even when subscribed after PrepareToShutdown. A running channel still sends the IPC request. Calling PrepareToShutdown twice is probably fine, but it needs a look.